In the map rendering code, two places that pick the default UI glyph frame write the assignment as `frame = frame = ...`. It works, but the doubled self-assignment is confusing and draws compiler or analyzer warnings. It should read as a single plain assignment with unchanged behavior.

In both branches that fall back to the default glyph, the code computes `ofs` from `animationOffset + DefaultData` modulo the number of frames in `LoadedData.UI[DefaultGlyph].Frames`. It then clones that frame, casting the index through `byte`. The result goes into `frame` through a chained `frame = frame = ...`. The inner assignment is redundant. It has no side effect beyond writing the same cloned value twice, so it is probably a slip that was copied into the second spot. In that second spot the frame is then cloned again into `lastSeen`.

I'm collapsing each to a single assignment. I'm leaving the modulo, the byte cast and the `Clone()` call alone so the rendered result stays identical, and I'm not touching `lastSeen` handling. I should search for any other `x = x =` occurrences nearby. No new test seems needed beyond confirming the project builds and the default glyph animation still cycles the same frames.